The admin thread exception handler crashes inside itself when an exception arrives with no sender: it assumes the sender is always a Thread. A null sender should be handled, the exception still logged, and background status taken from the current thread, so failures are not lost.

Right now `OnThreadException` logs non-DbFieldNotFoundException errors by casting `sender` straight to `Thread` and passing `!t.IsBackground` to `Trace.LogException`. Casting a null reference to `Thread` yields null, so the `t.IsBackground` access fails inside the handler and the original exception is never logged. The existing comment admits the handler assumes a Thread sender. I only need to cover the null case. When there is no sender, the handler probably runs on the thread where the failure surfaced. So I fall back to `Thread.CurrentThread` with `??` after the cast. A non-null sender still goes through the cast and still has to be a Thread.

I am dropping the stale comment. I am also updating the summary to say the current thread stands in when there is no sender. The stale-cache branch stays as it is. Tests should check that a null sender logs with the third argument equal to `!Thread.CurrentThread.IsBackground`. They should also check that a real Thread sender still uses that thread's `IsBackground`.